The generic conversion into a register data type breaks for signed destinations. If the target is int and the truncated value goes above Int32.MaxValue, the conversion throws OverflowException. The same happens for short and sbyte at their limits, and for long with large values. sbyte sources are also not sign-extended the way the other signed sources are. Conversions into signed types should wrap to the expected bit pattern, such as 0xFFFFFFFF becoming -1, instead of throwing.

Right now the method widens the input to a 64-bit value. It sign-extends only when the source is Int16, Int32 or Int64, so an sbyte of -1 is treated as unsigned and probably fails in Convert.ToUInt64. It then truncates by destination size alone, so every 4-byte type ends up as a UInt32, every 2-byte type as UInt16, and so on. Convert.ChangeType is checked. When DataType is int and the UInt32 is above Int32.MaxValue, it throws OverflowException. The existing comment admits this. Short, sbyte and long have the same problem at their own limits. I'll add SByte to the sign-extension test. In each size case I'll check whether DataType is the signed type of that width and, if so, truncate with unchecked into that signed type. Then ChangeType only has to do an identity conversion.

I could catch the exception, or put a separate branch after ChangeType for each signed type, but keeping the split inside the size switch leaves size as the main key and covers each width once. The (object) cast is needed so the conditional compiles across the two branch types. Non-integral types that happen to have the same size, such as float, still take the unsigned branch, and ChangeType handles them as before. Tests should cover 0xFFFFFFFF to int giving -1, 0xFFFF to short, 0xFF to sbyte, ulong.MaxValue to long, sbyte -1 to byte giving 0xFF, and unsigned destinations staying unchanged. The two comments need updating to match.